In the washer tank meter, the local that sets how fast the meter texture drifts is named `smoothTime`. That reads like a damping duration, not a scroll speed. The name should say what the value does, so future edits don't treat it as a smoothing parameter. Behaviour must stay identical.

In `UpdateMeter`, a local set to 0.5 is multiplied by `Time.smoothDeltaTime`. The result is added to `currentTextureOffsetX1` and subtracted from `currentTextureOffsetX2`, so the two texture layers scroll in opposite directions. The value is a rate: offset units per second. Calling it `smoothTime` suggests the smooth-time argument of a SmoothDamp-style call, and someone could "tune" it on that wrong assumption. I'm renaming it to `textureMoveSpeed` and changing nothing else. The existing comment, that drift only advances on frames where `UpdateMeter` is called, stays true, and so does the `SetMeterTo` call after it.

I'm not promoting it to a serialized field or constant. That would widen the change beyond naming, and the battery-meter variable rename in the pump class is the same kind of clarity-only cleanup. A test doesn't add much here. At most, a check that offsets still move by 0.5 × smoothDeltaTime per call, in opposite directions.